Several shared identifiers carry misspellings: isYangPing, jsonDataProoging, ShowFalstData, FreshScorllImage, JudgetCollection. They make the code harder to read and search. We want them spelled correctly everywhere they are declared, used and mentioned in comments, tests included, with no change in behaviour.

The misspelled names sit on shared surfaces. JsonData declares isYangPing and jsonDataProoging. UIEvent declares ShowFalstData and JudgetCollection. Each page class exposes FreshScorllImage, and ColorCard exposes FreshScorllImageData. The tree item toggles isYangPing in its case 12 branch. MainWindow raises ShowFalstData, and items subscribe to it in OnEnable and unsubscribe in OnDisable. I rename each one to isYangPin, jsonDataProofing, ShowFirstData, FreshScrollImage and JudgeCollection. I also keep it a pure rename, with no aliases and no behaviour changes, because two names for the same thing would make searching worse.

The test setup assigns JsonData.isHuaWen and JsonData.isYangPing together, so it has to follow the rename or it stops compiling. Its comment names ShowFalstData, so that gets fixed as well. Any other users of these names, such as JudgeCollection subscribers and prefab or inspector references, still need a look. The existing test already checks that the sample grid ends up with 4 names. It should keep passing unchanged, which confirms that the event wiring still works after the rename.